The scripts do not compile because hit-reaction enums called Hero_Hit are declared more than once across the parts of several partial hit classes, including PersonHit_nan2. Some callers also name enum types that do not resolve. Each class should have exactly one Hero_Hit, and every caller should build against it. The game cannot be built or played until this is fixed.

In this part of PersonHit_nan2 there is a nested Hero_Hit enum with implicit values, running hit0 through tuijiguanxunhuan. Since the class is partial, a second Hero_Hit declared in another part gives a duplicate-member error. The same pattern appears in XlxHit, ZlxHit, FjHit and the other hit classes. I will delete the copy here and keep a single declaration per class. Callers such as caozuo_nan2 should compare state against PersonHit_nan2.Hero_Hit.hit1, not the unresolved hitpd. I could rename one of the copies, but that would leave two enums describing the same states, and callers would have to pick one.

The remaining declaration still needs a look. It must contain every member that is used from this part, such as hit1, die and the zhanbai and tuijiguan states. Member order also matters. These values are implicit, so any code that casts Hero_Hit to int, or sends it over the network, would quietly shift if the surviving copy is ordered differently. A compile of the whole project is the real test. A check that the int values of members read by other scripts have not moved would also help. While I'm here I'll drop the redundant this. qualifiers on zhuangtai in the blood-effect filter. Its conditions stay the same.